The DCLink frontend view models import several namespaces by short relative names that only work because of where the file's namespace sits. Now that the code base is moving to fully qualified Desktop.* and Shared.* names, these imports should name their namespaces in full. A name clash or future namespace move should not break the build.

Today the file places its using directives inside the Desktop.DCLink.UI.Frontend.ViewModels namespace and writes four of them relative to it. Backend.DCLinkPower resolves to Desktop.DCLink.UI.Backend.DCLinkPower, and Common.Infrastructure.Commons.Observer, Common.Infrastructure.Globalization and Common.UI.Frontend resolve to their Desktop.Common counterparts. The compiler finds them only by searching upward through the enclosing namespaces. That is fragile. If any nearer enclosing namespace gains a Common or Backend child, these imports would silently bind to it or fail. A reader also cannot tell from the text which Common is meant.

I'll move those four imports above the namespace declaration and write them fully qualified, matching how the neighbouring files now import Desktop.Common.* and Shared.*. I'm not touching the other directives (the Prism Mvvm one, Shared.Project.Infrastructure.Adapter.Interfaces and the already-qualified ViewModels.DCLinkPower import), though whether the Shared.Project one could ever be shadowed still needs a look. Nothing changes at runtime, so the check is that the project still builds and binds to the same types.